The med pass test that records tasks as completed is flaky and depends on the time of day. Between midnight and 10:30 the AM pass also shows Ada's 8:00 dose, even though her order ended yesterday. If that dose is the tile the test clicks, Record asks for a reason the dose was not given, and the test breaks. The test should always act on a task tile, whatever hour it runs.

The test sets every treatment's EndDate in tblTreatment to yesterday. The comment above that step assumes this leaves only tasks in the current pass. Then, for each of "1" and "2", it opens the med pass screen and clicks the first PickListItemButton in pickListItemButtonList1 by calling MedPanel_Click through reflection. It then presses DispenseButton. The comment's own aside says the assumption fails: from midnight to 10:30 the AM pass still holds Ada's 8:00 dose. At those hours the first tile can be that dose instead of a task, so Record brings up the not-given reason prompt and the run goes off course.

Another fix would be to also move the dose schedule so the AM pass is empty. That would mean more setup and more coupling to how DataCache builds the time slots. It is simpler to pick the tile by what it is: take the first tile whose PickListItem.IsTask is true. That works whether or not the dose shows up. I'll rewrite the comment so it describes what really happens. It should also say the task tile is chosen on purpose. If no task tile exists, First will throw. That failure is clear and better than a silent wrong click. The test should check that the task path goes through at any hour, including the AM window.